Type 1 fonts load only when they come as PFA text files. Most Type 1 fonts are shipped as PFB files instead. A PFB is the same font split into length-prefixed segments, and its binary parts are not hex text. Today such files cannot be loaded. Type 1 fonts should load whether they come as PFA or PFB, and both forms of the same font should give the same glyphs. Users should not have to convert their PFB fonts by hand. The Type 1 font code should also build again against the current glyph and font-base members.

The Type 1 font class reads its data through a PostScript reader, kept in `_pfaFont`. It sets up a 256-slot encoding from the "Encoding" entry and takes the copyright and version from that reader. The reader works on PFA text. A PFB starts with the byte 0x80 and is made of segments. Each segment has a marker, a type byte (1 for ASCII, 2 for binary, 3 for end) and a four-byte little-endian length. The reader cannot parse this. The binary segment holds the encrypted portion as raw bytes. PFA carries that same portion as hexadecimal text, which the reader probably already handles.

I could teach the PostScript reader about segments, but that would mix file framing into the parser. Instead I want a small subclass, `PostScriptFont`, that changes the stream before it reaches the base constructor. The base takes a stream and a `FontSource`, which I am aliasing to `Dalronia.ContentFile`. The subclass peeks at the first byte. If the stream is empty, it passes the stream through as is; if the first byte is not 0x80, it steps back one byte and passes the stream through untouched, because that is already PFA. Otherwise it loops over the segments. ASCII segment data goes into a MemoryStream as-is. Binary segment data is written as lowercase hex, 32 bytes (64 digits) per line, with a trailing newline so the following ASCII segment starts on a fresh line.

The loop stops on anything that is not a 0x80 marker with type 1 or 2. That covers the type 3 end marker and any stray trailing bytes. It also stops when fewer than four length bytes remain. A segment shorter than its declared length is written only as far as it was actually read. Peeking relies on Seek, so the caller's stream has to be seekable, which I should check at the call sites.

Other parts of the file need updating too. The field the encoding size goes into is now `charCount`, not `glyphCount`, and the glyph's bounds member is `BBox`, not `Bounds`. Both probably follow renames in the base font and glyph classes that I still need to confirm. The glyph class is also gaining the names the charstring decoder calls, such as `Flex`, `RelativeMoveTo` and `SetSideBearing`. That means Type 1 outlines decoded from either form end up in the same path data. The hex conversion needs `System.Text` for the StringBuilder and the ASCII encoding. I should also look at where fonts are opened, so that Type 1 files are routed to the new class and not to `Type1Font` directly.

A test should load one font from a PFB and from its PFA equivalent, then compare glyph count, bounds, widths, copyright and version. A second case should pass a PFA stream through and check that nothing is consumed. A third should convert a hand-built PFB with an ASCII segment, a binary segment of more than 32 bytes and an end marker. It should check that the output is the ASCII text followed by hex wrapped at 64 digits per line. Truncated input should stop cleanly and leave the partial content intact.